When a sensor calibration that has been corrected by a box calibration is saved and loaded again, its frames come back wrong. Loading applies the box calibration to the saved frames with the saved transformation mask, but the frames written out have already been box-calibrated. The correction therefore ends up applied twice, and the mask used at calibration time is not stored with the calibration. A reloaded box-corrected sensor calibration should give exactly the frames it had before saving. This matters because users depend on a persisted calibration matching the measurements it was made from.

Today `recalc_box` skips everything when there is no box calibration. Otherwise it runs `boxCalibration.Calibrate` on every `CalibrationFrame` with the given `TransformationMask` and mode, changing the frames in place. After that, `_calibrationFrames` holds only the corrected frames. `GetObjectData` writes those corrected frames plus `_boxCalibration`, but never the mask. The loading path is meant to box-calibrate the frames again with a saved mask. So what gets saved is wrong in two ways: the frames already carry the correction, and the mask is missing. I still need to check that the deserialization side reads a `TransformationMask` entry under that name and uses it in the recalculation. It probably has to be brought in line with the name I write.

I want to save what loading expects to see: each frame as it was before box calibration, together with the mask. One option is to stop calibrating in place and keep raw frames as the main list. That would change what every reader of `_calibrationFrames` sees at runtime, which is too wide a change. Instead, `recalc_box` will clone each frame just before calibrating it and store the clone in a dictionary keyed by the calibrated frame. It will also remember the mask in a field. `GetObjectData` then writes the unboxed copy wherever one exists and the frame itself otherwise. It writes the mask only when both the box calibration and the mask are non-null, so calibrations without a box are saved exactly as before.

The copy constructor clones each frame, so the dictionary keys would no longer match. For each original that has an unboxed copy, I map the new clone to that same copy. Sharing it is fine because nothing mutates the stored copies. The constructor also has to carry over the mask alongside `_boxCalibration`. Otherwise a copied calibration would save raw frames with no mask.

A test should box-calibrate a sensor calibration, serialize and deserialize it, and check that the frames equal the once-corrected frames, not twice-corrected ones. It should repeat this on a copy made through the copy constructor. It should also check that a calibration without a box calibration round-trips unchanged.